The call sites that work on lists of cell ranges and the static helper class they call do not agree. Callers use the name CellRangeConverter2, but the class is declared under another name, and callers use a mix of member names for the same operations: some descriptive ones such as PrepareRanges or CalcSingleEmptiedRanges, and some unclear ones such as m_o and m_f. The project should build again, and each call should say plainly what it does to the ranges, with no change in behaviour.

This file calls the range helper six times. It applies source-to-target range changes and then normalizes the result. It either normalizes a copy or drops its empty ranges, depending on needToKeepEmptyItem. It collapses overlapping ranges before comparing counts. And in RowSpan.FromRanges it clips the taken ranges to the sheet's full extent of RowCount by ColumnCount. The conditional formatting and data validation code does the same kinds of work with the unclear m_ names and with ToCellRanges. Callers cannot resolve these references against the helper as it is declared, and readers of names like m_f and m_o cannot tell that one intersects and the other clones. So I am keeping the class name callers already use, CellRangeConverter2, and giving every caller one consistent, descriptive set of member names.

In this file I map ApplyRangeChanges to ReplaceRanges, PrepareRanges to MergeAdjacentRanges, EliminateEmptyRanges to RemoveInvalidRanges, and EliminateOverlapped to RemoveContainedRanges. CalcSingleEmptiedRanges takes a list and one range and returns a list, which is the same shape as the m_f calls elsewhere, so it maps to IntersectRangeList. I am matching each name to the helper's behaviour, not inventing new operations. Renaming the call sites is enough because the change is purely about naming, so every argument stays as it is.

The return types matter. MergeAdjacentRanges still has to return the bool assigned to result, with the same false second argument. IntersectRangeList can return null, since the class notes that several helpers do, so the null check on emptiedRanges in FromRanges stays. The other files need the matching renames to CloneRanges, IntersectRangeList, OffsetRanges, UnionRanges, GetUncoveredRanges and ToCellRangeArray. Tests should confirm that the project builds and that the results do not change. That covers range replacement after a move, normalization with and without needToKeepEmptyItem, the count comparison after removing contained ranges, and FromRanges both when ranges lie outside the sheet and when the intersection is null.